The test helpers have grown options that nothing needs. The sandbox starter takes a budget, and the session helper takes a size, unlimited money and a seed. One tool test also checks the editor's rules on top of the tool memento. The helpers should be lean and each test should check one thing, so the suite stays easy to read and maintain.

Right now the private `Start` helper takes a `budget` defaulting to 100000 and forwards it to `Session.StartSandbox`. That matches `StartSandbox`'s own default, so the parameter probably buys nothing. Before dropping it I still need to check that no caller passes another value. `StartSandbox` is being narrowed to a title and a budget, with the size fixed at 32 and unlimited money off. `Start` can then just call `new Session().StartSandbox()` and keep flattening the ground.

`MementoHidesToolsAndEditorGetsTheCommonRules` does two jobs. It starts a sandbox with a memento and checks the toolbar: Shop is shown, the Disasters group is hidden, money is 1000. Then it plays `GameSetup.ForEditorNew` and asserts on `DecoratorCommon`, `ScenarioEndMessage`, the HUD title and `editorButton`. I'll cut the test down to the memento half and rename it `MementoHidesTools`, so a failure points at one thing.

The editor checks still need a look. `GameGui.Initialize` now sets `editorButton` and fills the level behaviours panel itself in the editor, so I have to confirm those assertions are covered elsewhere or dropped on purpose. The remaining test should pin down the shown and hidden toolbar entries and the budget taken from the setup.